On devices with a non-English locale, the Google server-time check can misread or fail to parse the HTTP Date header, so the game clock goes wrong. The web request object is also never released after a download. Both should behave the same on every locale.

Right now the coroutine in SMWWW hands web.text to the callback and never calls Dispose on the WWW object, on either the error path or the success path. On the error path I call Dispose before the callback. On the success path I have to read the text into a local before disposing, because after Dispose the text is probably no longer readable. Then I call Dispose, then the callback. The server-time code calls Convert.ToDateTime on the "Date" header with no format provider. That uses the current culture, and the RFC date format in HTTP headers is fixed, so a device in a locale with different month names or date order may throw or get a wrong time.

I pass CultureInfo.InvariantCulture there. I do not hand-parse the header. This matches the float.Parse change being made across the data classes for the same locale problem. A test should set a non-English culture such as de-DE and check that a typical Date header gives the expected DateTime.